Model commands each re-resolve their stored rows against the target model through a different mechanism and method name: resolvers, execution contexts, row maps, raw data lookups, and some unclear names. This makes the commands hard to follow and maintain. Row re-resolution should work one consistent way across all commands.

This command removes actor keys from a row. Its ExecuteInternal takes a ModelCommandTargets.Resolver and calls resolver.GetRow to swap in the row that belongs to the model before it builds the undo. Only keys the row actually held are recorded in the undo. Sibling commands do the same job with other tools. One uses a CommandProcessor.ExecutionContext, one looks rows up in Data by key, others use RowMap, IRowMap or parameters and helpers whose names are unclear, and one uses CommandsEx.UpdateRows. I am moving them all onto a single RowTracker, with GetCurrentRow for a single row and GetCurrentRows for collections.

Here I rename the method to Execute, take a RowTracker, and call GetCurrentRow(Me._row, Me.Model). The rest of the logic stays the same. The row must still be resolved before removedActorKeys is filled, because the undo is built from the resolved row. Callers of ExecuteInternal probably need updating to pass a tracker, and that still needs checking. A test should confirm that the row is resolved against the model and that the undo re-adds exactly the keys the row held.